Once an enemy at 1 health enters the hack zone, the hack stays available even after that enemy has left. Hacking should only be possible while a 1-health enemy is still in range. Leaving range must not cancel a hack already in progress.

Right now hackDetection's trigger-stay handler tags the enemy, sets abHack.hackDetection, and sets abHack.hackAble to true when the enemy's eHealth reports exactly 1. Nothing in this class ever clears that flag, which the existing comment admits. So a player can walk away from a weakened enemy and still click to hack it from anywhere.

The fix I have in mind is a matching OnTriggerExit that clears hackAble when something tagged "Enemy" leaves. It must skip the clear while Ability_Hack.isHacked is true. Once the player takes over the robot, the player's collider is disabled and the robot moves, so an exit can fire in the middle of a hack. Clearing the flag then would break the second click that is supposed to eject. Ejecting should reset hackAble itself, and Ability_Hack should check that taggedEnemy is set.

One edge case is a second enemy leaving while the first is still inside. That would clear the flag too early, and I accept it for now. A test should check three things in order: the flag is false at 2 health, true once health drops to 1 in the zone, and false after the enemy leaves.